When the VelnoTra server runs as a service under mono-service, its remote file I/O default directory and the remote directory it gives each detected device point at mono-service's own folder instead of the server's install folder. As a result, files are read and written in the wrong place. Both should resolve to the folder the server itself lives in, whatever host process launches it.

Right now the server sets remoteFileIO.DefaultDir from System.Windows.Forms.Application.StartupPath before marshalling it as "RemoteIO". In the device-detection path it also calls foundDevice.SetRemoteDirectory with Application.StartupPath. StartupPath reflects the executable that started the process. Under mono-service, that executable is mono-service itself, not our assembly, so both values land in mono-service's directory. AppDomain.CurrentDomain.BaseDirectory is the directory the app domain loads our assemblies from, so it names the server's folder in either hosting mode. It carries a trailing separator, which StartupPath does not. I trim Path.DirectorySeparatorChar so that code combining paths by concatenation keeps seeing the same shape as before.

Rather than repeat the lookup, the device registration reuses remoteFileIO.DefaultDir. That value is set before SpawnGarleRioDetectThread starts detection, so the two cannot drift apart. Other uses of Application.StartupPath elsewhere in the project probably need the same look. A test should check that DefaultDir matches the assembly's folder with no trailing separator, and that a device added during detection gets that same directory.